The naming of database record types is inconsistent. The element record type doesn't read as data the way other database records do, and ability categories are named as generic "boosts" rather than passives. I want clearer, consistent names across the databases. Item setup must still pick up the six element entries (physical, fire, ice, earth, dark, light) and behave exactly as before.

In this item database setup method, I take six local shortcuts, rPhysical through rLight, from the static references on DBElementTQ. They are typed as cElement and are probably used further down to tie items to elements alongside the colour values. As part of the rename, the element record type becomes cElementData and DBElementTQ's static fields follow it. These locals then stop matching and the file won't build. The fix is to retype them to cElementData. I could use var, or keep the old name as an alias, but explicit types match the surrounding style, and a lingering alias would defeat the cleanup.

Behaviour shouldn't move. The locals still point at the same database entries, and nothing about their use changes here. In the same pass, the player stat code moves from TYPE_ABILITY and SUBTYPE_BOOST_* to BASETYPE_PASSIVE and PASSIVETYPE_* names. Any other references to cElement or the old ability constants across the project still need a look. A test should confirm the project compiles, that items map to the same six elements as before, and that unlocked passive abilities still add their potency to HP, physical attack and defence, movement speed, capturing, raising and craftsmanship, and still turn on auto-identify.